GetLevelRate returns 1.0 at level 7, even though the rate table has a seventh entry of 8.0 that nothing can reach. Level 7 should give 8.0. Levels of 0 or below, and levels above 7, should still fall back to 1.0.

Right now GetLevelRate builds rateLevel with seven values, from 1.0 up to 8.0, and indexes it with level - 1. The guard rejects level <= 0 or level >= 7, so the top index is never read and level 7 falls back to 1.0. The comment above it describes that off-by-one as if it were intended. The cause is a hardcoded 7 that does not match the table size: with a 1-based level, the last valid level equals the length, so the check must be strictly greater.

I'd rather compare against rateLevel.Length than change 7 to 8. That way the bound follows the table if entries are ever added. The lower bound stays as it is. The comment needs updating to say levels 1 to 7 index the table. The existing test should assert that level 7 gives 8.0 and level 8 gives 1.0, which pins down both sides of the new upper edge.